In Normal exam mode the exam form does not number questions or unpack operation-question files, and that numbering and unpacking logic lives only inside the exam form. The login step should prepare the questions (numbered, operation files unpacked) before the exam window opens, using exactly the same rules as the other modes, so the two paths cannot drift apart.

Right now, when ExamMode is not Normal, the form's constructor walks ExamContext.Questions by question type. It restarts a counter at 1 for each type and sets QuestionNo through ExamHelper.GetQuestionNo. For operation-type questions it also stores in FileNames whatever QuestionHelper.ExtractZip returns, extracting into ExamHelper.QuestionPath for the student. In Normal mode it skips all of that. I want FrmLogin to do the same preparation for Normal mode before it opens this form. Copying the loop into the login form would give two versions that could drift, so I am moving it onto the exam context class as a public method that uses its own Questions and ExamStudent. The form then just calls that method inside its existing mode check.

The behaviour has to stay the same: numbering restarts per type, only operation types get extracted, and the true argument to ExtractZip is kept. FrmLogin still needs its call added at the right point, before the form opens, and I need to confirm that the Normal path does not now extract twice. A test should check per-type numbering, that FileNames is set only for operation questions, and that each mode extracts exactly once.